The activated-hero search view crashes when it refreshes for a hero whose soul-stone item cannot be found. In that case the panel throws a null reference instead of showing the hero. It should still open and show the owned soul-stone count. The portrait and quality details should be left unset, and it should show no drop-source rows, including rows left over from a previous hero.

Today the refresh in ActivatedHeroSearch calls UIHelper.SetSoulIcon with tmpItem.m_resCode before the `tmpItem != null` check. That dereferences a null item straight away. Later, after the null-guarded block, it reads tmpItem.m_dropSource.Length to size the drop-source loop. That line runs whatever the null branch decided, so a missing item crashes the view in two places. The rank sprite and effect setup already sit inside the guard, so the portrait call belongs there with them.

For the drop-source count, I could wrap the whole row loop in another null check. I would rather treat a null item as having zero sources. The row loop then adds nothing, and the pooled-row cleanup that follows still runs and hides any rows left from a previous hero. A test should refresh with an item id that does not resolve and confirm three things: no exception is thrown, m_SoulStoneNum is still set, and every grid row is inactive after a prior hero had shown several.